A train heading for its stop can get stuck and never brake. When the signal or rail limit is below 150, the accelerate-to-brake-point mode still gives it a top speed of 150. That is above its real limit, so each count it is cut back to the limit, put into that mode again, and it never reaches the braking state. The train then passes its stop or stalls short of it. It should obey the lowest of its limits in that mode too, and still cruise and brake normally.

Today getMaxSP_um returns a flat m_timesc*150/4 whenever m_ac[n] is 3. In every other mode it returns the smallest of getMaxSP_km, the rail's getRailMaxSP_km and getSignalSPkm, scaled by m_timesc/4. In searchForm_checkBD, a train with room left before its stop point (bl < m_NP) is set to mode 3 whenever ac is nonzero and m_SP is below 150-scaled. Under a signal of 50, the 150 cap lets the train sit at or above the real limit. It is clamped to the limit, still reads as slower than 150, goes back into mode 3, and never moves on to mode 4 or 5.

I'll compute the normal minimum for every mode. Mode 3 then only lowers it further to 150 when the limit is higher. I could drop the special case entirely, but mode 3 is meant to approach the stop gently, so keeping the 150 ceiling seems right. On its own that is not enough: a train already at its limit would still re-enter mode 3. So searchForm_checkBD must also require m_SP to be below getMaxSP_um(ti) before choosing mode 3. Otherwise it falls through to cruising or braking. Because getMaxSP_um's result depends on m_ac, that call needs a second look to be sure it reads the mode I expect.

The TrainBraking test needs a real train on a rail with a signal value set, because getMaxSP_um now reads the rail and signal. It should check four cases. A slow train under a high limit goes to mode 3. A train at a signal limit of 2 steps goes to mode 4, not 3. A fast train with room cruises in mode 4. A train with no room brakes in mode 5.